Two problems with the EIB remoting client. Creating a second EibDriver in the same process fails, so one program cannot talk to the service through two drivers. A client program that ends with a telegram handler still attached should exit cleanly, but today it can fail at shutdown. Both drivers should work side by side, each getting telegrams, and a program should be able to end without an error.

Each EibDriver constructor registers a new TcpChannel(0) with ChannelServices. That channel probably takes the default channel name, so the second driver's RegisterChannel call is refused as a duplicate. The fix is to build the channel from a property table, with "name" set to the empty string and "port" set to 0. An unnamed channel can be registered once per driver, and port 0 still lets the system choose the port. Keeping one shared channel with a reference count would avoid this too, but it would add shared state to manage. Giving each driver its own channel is simpler and fits how Close already unregisters chan. The second problem is in the finalizer, which calls Close. Close refuses while handlers are still attached, and unregistering can also fail while the runtime shuts down. An exception thrown from a finalizer ends the process, so I wrap that call and ignore any error.

The X10Driver constructors and its finalizer have the same two problems and need the same change. The tests should pin down three things. A second driver receives the same telegram as the first. Close still throws "have not been removed" while a handler is attached. A separate client script that exits with a handler attached returns exit code 0.